The folder/template selection model that the template management code works with is being reshaped. Its folder-or-template check is moving from a method call to a read-only property. The copy, save and location-validation paths in the template manager still call `IsFolder()` as a method, so they no longer compile against the updated model. These callers need to read the flag the new way and keep exactly the same behaviour. That covers the copy rules, the save dispatch, and every "invalid location" rejection and its message.

The template manager decides everything by asking a `FolderSelectionModel` whether it wraps a folder. In copying, a null `parentFolder` is rejected when the selection isn't a folder. The copy then either wraps `CopyFolder(selection.GetFolder(), ...)` or takes the template branch. Saving dispatches to `SaveFolder` for folders. `ValidateLocation` runs a chain of checks: it returns early for a folder with no new parent. It then rejects copying a folder into itself, into its current parent, or into one of its descendants via `IsDescendant`. It also rejects copying a template into its current parent, and the "Snippets" template into a system folder. Each of these checks currently calls `IsFolder()`.

The model now exposes `IsFolder` as a property. Other parts of the codebase are being renamed and reshaped at the same time, such as the action task state and execution scope types. So the need here is simply that the callers match the model's new shape. The build breaks otherwise.

I am considering keeping a method alongside the property for compatibility. I'd rather not. Two ways of asking the same question invite drift, and every caller is within reach. So I will switch each call site to the property and leave the boolean logic untouched. That includes the negations in the parent-folder check, in the template-contains check and in the Snippets check. The order of the validation checks, the exception types (`ArgumentNullException`, `InvalidOperationException`, `TemplateInvalidLocationException`) and their messages all stay as they are. `GetFolder()` and `GetTemplate()` remain method calls. Other files that use the selection model probably also call `IsFolder()` and still need a look.

Tests should pin down that behaviour is unchanged. Copying a template with a null parent throws. Copying a folder with a null parent passes validation. Copying a folder into itself, into its parent or into a descendant each throws with the same message text as today. The same goes for a template already in the target folder and for "Snippets" going into a system folder. Saving a folder selection still routes to the folder save path.